Two kinds of problem make the simplex solver fail or give wrong answers. The first is one where an artificial variable stays in the basis at level zero after phase one, for example minimising 9x+8y subject to 4x+6y = 21 and 7x+2y = 7. The second is one where floating-point noise in a tableau entry that should be zero picks the leaving row. The solver should return the correct optimum in both cases and not fail on rounding leftovers. Problems the program passes as paired ≤ rows should also solve correctly.

Right now the ratio test in the simplex loop considers every row whose alfa[i] is strictly positive, divides the right-hand side by it, and takes the smallest ratio. Tie-breaks use minmax and the basic index. If no row qualifies, it throws "Problem jest nieograniczony!". So an entry like 1e-17 left over from rounding counts as a valid pivot. That gives a huge or meaningless ratio, or pivots on a near-zero value and blows up the tableau. After the pivot, the leaving variable always goes back into nonBasic at the spot of the entering one, even when it is an artificial.

The artificial case matters in phase two. An artificial can stay basic at value 0 with no cost, and by then c no longer holds it. If the entering column has a negative entry in that row, the pivot moves other variables while that artificial's value grows above zero. The solution then quietly breaks an equality constraint. I treat entries within 1e-10 of zero as zero. I also let a row qualify on a negative entry when its basic variable is an artificial (index above dim2 + ilK) that c does not contain. For that row I divide by the absolute value. Its right-hand side is 0, so the ratio is 0 and it leaves immediately at that level without changing value. Once an artificial leaves, I take it out of nonBasic instead of swapping it in, so it can never come back. I also update the unbounded comment and the EvaluateSimplex summary to match.

Tests should pin down both problems from the task. The equality problem should give objective 28 with x=0, y=3.5. The program passes an equality as paired rows, so the mixed ≤ problem with 9x+7y+7z = 12 should return -4.25, 0.575, 0, 0.975.